When orders are generated in execution order, the separate "** Build Orders" and unload/drop sections are tied to the wrong generation setting, so that mode's output does not group builds and unloads as intended. Generated order text should match the selected ordering mode.

Right now both the "** Build Orders" block and the by-fleet unload block (headed "** Unload Orders" for starweb, "** Drop Orders" otherwise) are emitted only when gen equals Profile.GenerationOrders.BuildOrder. That condition is the wrong one: these two grouped sections belong to the ExecutionOrder mode. The fix is to change the test in both blocks from BuildOrder to ExecutionOrder. Adding ExecutionOrder alongside BuildOrder would be the other obvious option, but that would probably still group output in the BuildOrder mode, where it should not be.

The rest of the generation routine probably has its own gen checks, and those still need a look so that ExecutionOrder does not also emit builds or unloads per fleet, which would duplicate them. The starweb heading choice and the Show flag from ShowAllFleets are left alone. A test should set each generation mode and check whether the "** Build Orders" and unload/drop headings appear in the _editor text.